The balance report built from the accounting movements gets two things wrong. It decides the starting month by checking total debits and credits for the whole list instead of each month, so that check gives the same answer for every month. It also attaches sub-accounts to an account by loose text matching on keys, which can pull in the wrong sub-accounts. Both need to follow the real monthly balances and the real account hierarchy.

In the loop that counts `i` down from 12 to set `_mesInicial`, `sumaDebe` and `sumaHaber` sum `CantidadCargo` and `CantidadAbono` over all of `_finalLista`. Nothing in those sums depends on `i`, so the zero test is the same for every month. I will sum `SaldoPeriodo(true, i, i)` and `SaldoPeriodo(false, i, i)` so each month is tested on its own debit and credit for that single period. What `SaldoPeriodo` returns for a month with no movements still needs a check. A test should use movements in only some months and confirm `_mesInicial` follows them.

For sub-accounts, the code keeps a candidate when `_mov.CuentaContable.IdentificadorSubCuenta` contains the candidate's `CuentaContable.Clave`. That is a substring test, so a short key such as "1" matches many identifiers, and it never checks that the candidate really hangs under this account. I will keep a candidate only when its `CuentaContable.Padre` is not null and `Padre.Id` equals `_mov.CuentaContable.Id`. The null check matters because top-level accounts probably have no parent. I will keep the split between entries with and without `CentroCosto`. This brings in direct children only, so I need to check whether deeper levels are expected here. A test should use keys where one is a substring of another and confirm only true children are listed.